Platform checks across the views compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip in one of these literals would make a branch silently never run, and nothing would flag it at compile time. The platform branching should refer to the framework's own platform identifiers everywhere, so the checks stay consistent across pages and mistakes are caught early. Runtime behavior on each platform must stay exactly as it is.

In this view the pan handling branches on Device.RuntimePlatform in a few places. After the pan stream is set up, there is an Android check for the 150 ms sampling with a zero-valued Running event put in front. A switch computes the delta: iOS uses Total minus PreTotal, Android uses Total, and anything else gets a zero step. The window height calculation subtracts iOSVerticalPadding on iOS only. In the pan handler, an Equals("iOS") check turns cumulative totals into per-event steps through PrePoint. All of these compare against raw string literals, so they depend on each spelling matching the framework's value exactly.

I'm swapping every literal for Device.iOS and Device.Android and keeping the comparison forms as they are, both == and Equals, so the change is only about naming. I'm not building a helper or enum wrapper, since the framework constants already do the job and a wrapper would add indirection for no gain. The switch keeps working because those members are compile-time constants and are allowed as case labels. The default branch still gives a zero delta on other platforms.

The same replacement goes into the other views: the location permission flow, the Android back-button double-press handler, and the storage and geolocation permission checks. The remaining files probably need the same sweep, so I'll grep for any literal "iOS" or "Android" compared against RuntimePlatform. A test only needs to show that each branch still fires on its platform. The delta math and the height arithmetic stay the same.